The multi-edit dialogs, and one context-menu dialog, pass `DialogStyle.X` to `ShowRadWindow` as a bare name. That name now resolves ambiguously, or to the wrong type, wherever another namespace in scope also defines a `DialogStyle`. The likely culprit is `Alrinor.Sprout.Windows.Controls.UserControls`. The result is a build that breaks or is fragile. Every one of these call sites should refer unmistakably to the `DialogStyle` in `Alrinor.Sprout.ComponentModel`. Each dialog's behaviour, its style value, and the way its result is handled must stay exactly as they are.

In this file, four `ShowRadWindow` calls pass `DialogStyle.WithCancel` as a bare name: the apply-to-events edit, the atmospheric PPM edit, and the two `ChangeCodeViewModel` dialogs for features and free codes. Each one returns early unless the result is exactly `true`. In the code-change cases it also returns early when `SelectedCode` is null. The bare `DialogStyle` depends on whichever usings are in scope. If more than one imported namespace defines a type with that name, the compiler either reports an ambiguity or binds to a type the overload does not expect. The intended type is `Alrinor.Sprout.ComponentModel.DialogStyle`.

I could remove a using, as one sibling file does by dropping `Alrinor.Sprout.Windows.Controls.UserControls`, or I could add a type alias. Both approaches depend on each file's particular set of usings. I'd rather spell out `global::Alrinor.Sprout.ComponentModel.DialogStyle` at every call. The `global::` prefix also protects against a nested namespace or type named `Alrinor`, and it makes the binding obvious to anyone reading the call. The same rewrite goes into the sibling MultiEdits providers, which use the `CancelOK`, `Modeless` and `Modal` members, and into the context-menu handler, which uses `OkCancel`. I still need to check the remaining files for other bare uses.

This is purely a change of name resolution. The member values, the arguments, and the `!= true` checks stay the same, so the dialogs should behave as they do now. The main check is that the solution compiles without ambiguity errors. A test could confirm that each provider calls a mocked `ISproutWindowManager.ShowRadWindow` with the expected `ComponentModel.DialogStyle` member. It should also confirm that a `false` or `null` result, or a null `SelectedCode`, leaves the data unchanged.